The interpreter's IL dispatch is almost impossible to read or review. Each opcode calls a stack-value method whose name describes a different operation. For example, `add.ovf` calls `Subtract`, `sub` calls `Divide`, `neg` calls `Copy`, `brtrue` tests `IsEmpty`, and `bgt` calls `IsLessThan`. Even the class comment warns that the names lie. I want every operator, comparison and truth test on stack values named after the IL instruction it implements, with `.un` variants clearly marked. The interpreter's behaviour must stay exactly the same, so readers can check the dispatch against the IL spec at a glance.

Today the opcode switch routes each arithmetic, bitwise, branch and compare instruction to a `StackOperand` or `StackValue` method, but the names are shifted against the instructions. `Add_Ovf` calls `Subtract`, `Mul` calls `Or`, `Shl` calls `Min`, `Div_Un` calls a two-argument `Negate`, and `Neg` calls `Copy`. The comparisons are scrambled the same way: `Bge` calls `IsEqualTo`, `Blt` calls `IsSameValue`, and `Bne_Un` calls `ContainsHandle`. `Brtrue` branches when `IsEmpty()` returns true, so that method actually answers "is this value nonzero". The class comment on `StackOperand` admits this outright and sends readers to the method bodies to learn what each one does. The bodies are consistent with the opcodes. For instance, `FloatValue.Subtract` adds and `FloatValue.Copy` negates. So the interpreter probably behaves correctly, but nobody can verify that from the dispatch alone.

The fix is a pure rename. Each body stays as it is and takes the name of its instruction. `Subtract` in the float class becomes `AddChecked`, the old `Multiply` body becomes `AddCheckedUnsigned`, and `Copy` becomes `Negate`. `LogicalNot` becomes `Not`, and the `IsEmpty`, `EqualsHandle` and `ContainsHandle` methods on `StackValue` become `IsTrue`, `IsEqual` and `IsNotEqual`. In the ordered comparisons, the name and the condition must agree exactly. `Bgt`/`Cgt` map to `IsGreaterThan`, `Ble` to `IsLessOrEqual`, `Blt`/`Clt` to `IsLessThan`, and each `_Un` branch to its `Unsigned` form. The alternative would be to leave the names and move bodies between methods so that `Subtract` really subtracts. That rewrites every override and risks changing behaviour. Renaming leaves each body where it is and only the name changes. `Add` and `ShiftRightUnsigned` already match their opcodes and stay put.

I also need a naming convention for the `.un` forms. I'll use an `Unsigned` suffix and state in the `StackOperand` doc comment what it means: unsigned for integers, unordered for floats. That way `IsGreaterThanUnsigned` on a `FloatValue` isn't misread. Checked variants get a `Checked` suffix, which gives `AddCheckedUnsigned`, `SubtractCheckedUnsigned` and `MultiplyCheckedUnsigned`.

There is one trap. `Negate` exists today as a binary method (the `Div_Un` body), and after the rename it becomes the unary `neg`. Every override of the old two-argument `Negate` must be renamed to `DivideUnsigned` before the new unary abstract is introduced. Otherwise the compiler may report the wrong mismatch, or an override could land on the wrong slot. The cross-type helpers need the same treatment. In `IntValue`, the pointer fallback calls `NativePointerValue.LeftShift(this)`, which becomes `MultiplyCheckedUnsigned`, and `DivideFromUnsigned` becomes `DivideUnsignedFrom`. I also need to look for the remaining operand helpers in `NativePointerValue` and `LongValue`.

The abstract list in `StackOperand` is remapped to the real instruction set without shrinking. It gains `AddChecked`, `SubtractChecked`, `DivideUnsigned`, `RemainderUnsigned`, `Not` and the others, and loses `Power`, `Min`, `Max`, `Increment`, `Decrement`, `UnaryPlus` and `OnesComplement`. `IntValue`, `LongValue`, `FloatValue` and `NativePointerValue` each need every override renamed consistently. Whatever container or reference classes implement `StackValue` need `IsEqual`, `IsNotEqual` and `IsTrue`. The compiler will catch missing overrides, but it will not catch two bodies swapped onto the wrong names. Careful one-to-one mapping from the old dispatch is the only guard.

Tests should pin behaviour rather than names. For each opcode in the table, run a small method through the interpreter with int, long, float and native-int operands and compare the result with the CLR. Signed and unsigned divide and remainder with negative operands, and the checked ops at overflow boundaries, deserve explicit cases. `brtrue`/`brfalse` should be tested on zero, nonzero and null. The `_Un` comparisons should be tested on negative integers and on NaN for floats, since those are exactly where a misplaced body would show.